The focus ring is hidden whenever the current scene is the one registered as the quiet scene, no matter which control holds it. That scene-wide rule hides the ring where it should appear. The ring should show whenever it is awake and its target is still there and visible.

Right now `Shows` requires four things: `Awake`, a `Target` that is still a valid instance, and that target being visible in the tree. It adds a fifth: the ring must not be in the scene stored in `Reach.QuietScene`, checked by comparing `GetTree().CurrentScene` against it. That last clause ties visibility to which scene is loaded rather than to the ring's own state, so one registered scene silences the ring everywhere in it. I could refine the clause, for example by exempting certain controls. But any quieting is better expressed through `Awake`, which already says whether the ring should be active, so I am dropping the scene comparison from `Shows` entirely. I am leaving `OnWhole` untouched.

Other code that sets or reads `Reach.QuietScene` still needs a look. If a scene still needs the ring hidden, that should probably happen by putting the hand to sleep rather than through this property. A test should load what used to be the quiet scene, wake the hand, and put it on a visible control, and expect `Shows` to be true. It should also check that a hidden target gives false, and that a target that has been freed gives false.